The zip helper reports success but leaves no archive, and unzipping into a freshly created empty folder is refused as "No valid TargetFolder specified". A plan's folder should zip and unzip back into an empty folder so that its files come back byte-for-byte identical.

The zip routine fills in the vbdzBlk settings, including the encrypt-code placeholder, and then only inspects retCode. Nothing in that path writes the archive to ZipFile, so the caller gets no error and also no file. My fix is to build the archive right there with System.IO.Compression.ZipFile.CreateFromDirectory. I pass it the source folder held in vbdzBlk.szTempPath, turned into a String, and put the call before the retCode check. I am not reviving whatever native DLL call the block was shaped for. CreateFromDirectory throws if the target zip already exists, so callers that re-zip to the same path probably need to delete the old archive first. I still need to check that.

The target check, probably in the unzip routine, uses Dir(TargetFolder, FileAttribute.Directory) = "". With a trailing backslash, Dir likely lists the folder's contents rather than the folder itself, so an empty folder reads as missing. Directory.Exists tests the folder directly. A test should zip a plan folder, unzip it into an empty "_back" folder, and compare a file's bytes with the original.